Two job tests, CharacterJobTests and PveEventJobTests, each spell out the same long tap sequence. One goes from the world map into a world boss battle. The other gives that battle up from its pause menu and returns to the world map.

The copies have already drifted. The event test's version skips a wait for the map camera to stop before Start, so a real touch can hit the client's input blocker.

The world boss start and give-up flows should exist once, in the client test fixture, and behave the same for every test that uses them.

Right now CharacterJobTests and PveEventJobTests each drive the world boss by hand. To start it, they wait for WorldMapController's camera to be still, tap WorldBossListener and wait for the stage info. They then open the party setting, tap auto party and tap the Start goods-point button. To give it up, they pause, quit, confirm the system dialog and wait for the world boss result page and its WorldMapListener. If a quest-complete additive page appears within 60 frames they close it with Back, then return to the world map. PveEventJobTests wraps its start sequence in a local ToItsPartySetting. That copy lacks the second camera-still wait between auto party and Start. This looks like a real flakiness source, because a tap that lands while the camera moves meets the input blocker.

I'll put both flows on ClientFixture as StartTheWorldBoss and GiveUpTheWorldBoss. They sit beside the existing navigation helpers like the town entry, and they use its RunUntil, TapWhenShown, WaitForTop and Back. StartTheWorldBoss keeps the camera wait both before the world boss tap and before Start. I won't make it wait for the battle page. The event test's zero-keys case calls the same start and expects the keys dialog instead of a battle, so each caller keeps its own WaitForPage for Page_BattleZone_Battle. GiveUpTheWorldBoss keeps the optional quest-complete close, since whether a quest finishes depends on the account.

The call sites shrink to one line each. The local function in PveEventJobTests goes away, and its zero-keys start uses the shared helper too. That test now gains the extra camera wait, which should only make it steadier. The existing assertions still have to hold unchanged. Those are the class icon and TableId checks in CharacterJobTests, and in PveEventJobTests the keys reaching 0, the dialog at zero keys and ending on Page_WorldMap_Main with no additive pages.